Turning on extra protein-specific variable modifications crashes with a null reference for matches that have only one peptide, because the code assumes a second peptide always exists. Single-peptide matches should still pick up the extra modifications for the first peptide's proteins and not fail.

Inside the namespace MsLib.Data.Peptide, the loop that builds tempVarModList starts from vMods. For each entry in additionalProteinIndices, it checks whether Peptide1 or Peptide2 belongs to that protein through PeptideUtil.ProteinMatch. If either does, it appends addlVmods[i]. The existing comment says this path needs Peptide2 to be non-null. For a match with only one peptide, though, Peptide2 is null. Reading Peptide2.ProteinIndices then throws as soon as the Peptide1 check comes back false.

I'll add a null guard on the Peptide2 side of the condition and rewrite the comment to match. I considered skipping the whole loop when Peptide2 is null, but that would lose legitimate Peptide1 matches. The short-circuit keeps the two-peptide behaviour exactly as it is. A test should build a single-peptide match with additional protein indices and check two things: mods are added when Peptide1's proteins match, and none are added when they don't, with no exception in either case. Other places that read Peptide2 probably need the same check.